The parameter-set fields have misleading names: the cached group order is called Tau, the cached generator is called Rho, and the field's defining polynomial is called Rank. Anyone reading the group setup or field code has to guess what each holds. The names should say what the values are.

Today LucasGroup reads e.Tau as the group order. When it is zero, it computes the order, divides by the cofactor and writes the result back to e.Tau. It treats e.Rho as the cached generator. When that is zero, it samples cofactor times a random point until X.Words[0] + Y.Words[0] is nonzero, then stores ExtractValue of the point. Otherwise it rebuilds the point with FromValue. Likewise, BinaryField passes p.Rank to FieldTables as the base-field polynomial. So these names say nothing about the values they hold.

I'll rename them to Order, Generator and Polynomial. That covers ParameterSet and its copy and value constructors, ExtendedParameterSet with its constructor and clone, IrreducibleSearch's assignment, the BinaryField comment and the test that lists the fields. Sigma keeps its name. This is a pure rename: zero still means "not yet computed", and behaviour stays the same. The existing test asserting the searched parameters and building a KeyedSystem should pass unchanged apart from the field name. Any other references to the old names probably still need a look.